The enum helper methods called GetNames, with a non-generic and a generic form, actually return enum values, not name strings. The name misleads callers, especially since it sounds like Enum.GetNames, which returns strings. They should be named for what they return, and their internals should be readable, so that call sites are clear about what they get back.

Both overloads get the public static fields of the enum type, which are its members in declaration order. For each field they parse the field name back with Enum.Parse and collect the result, either boxed as Enum or cast to T. So the output is a list of enum values, yet the methods are named GetNames. That is confusing because Enum.GetNames in the framework returns strings. The locals l and e also say nothing about what they hold. I rename both overloads to GetValues and rename the locals to values and fields. The behaviour stays exactly the same: same reflection flags, same case-insensitive parse, same ordering.

I considered replacing the body with Enum.GetValues. I keep the field-based loop on purpose, because the existing comment relies on declaration order. Enum.GetValues orders by underlying value, and it could also handle aliased members differently. Since this is a public rename, every caller of GetNames and GetNames<T> elsewhere in the project has to be updated, and I still need to find them. A test should check that GetValues<T> returns every member in declaration order, and that the non-generic form gives the same sequence.